A registry key created while monitoring vanishes from the saved diff if a subkey or value created inside it is removed again. The key itself was still made and should stay listed as new. The registry side should match how new folders are now kept on the filesystem side.

When a value or subkey that was added during the run is deleted again, the registry diff probably does what the filesystem diff does today. It removes the entry, then walks up the parents and prunes every key left with no values and no subkeys. That is right for parents that only appeared as containers. It is wrong when the parent was itself a KEY_CREATED during the run, because its own creation gets erased. On the filesystem side, the prune loop now stops at a directory whose State is New. The registry pruning almost certainly needs the same guard, and I still need to find the exact loop in the registry handling. The AddKey merge is also going away, along with the FillKey ordering it supported, so the rename path there needs a look as well.

The test extends the existing run. It creates NewKey\Sub and deletes it, then creates a Tmp value in NewKey and deletes it. These two paths both reach the pruning, one through a key deletion and one through a value deletion. The test should pin that NewKey is still listed with state New, and that neither Sub nor Tmp appears. The existing assertions on Made and the excluded key must still hold.